RankWindow repeats the same assignment twice in a row in a few places. The rank entry's name colour is set twice for both friends and enemies, and the reward count text is set twice for both the coin and the diamond reward. The behaviour is correct, but the repeats add noise and suggest a mistake. The wanted outcome is the same display with each assignment made once.

In the rank entry setup, the friend branch sets txtRank.color once and then sets txtName.color to friendColor twice. The enemy branch does the same with enemyColor. In the reward display, each branch looks up "BeGetRewardCount" with FindChildByName, gets its Text and writes playerLevel.RewardCoin or RewardDiamond into it. Each branch then runs that same lookup and write a second time. The second statement in each pair is identical to the first and has no side effect that matters, so dropping one copy changes nothing visible. It also saves one redundant hierarchy search per reward refresh.

I considered caching the found Text component and reusing it across both branches. That is a broader refactor. Removing the duplicates is the minimal, clearly equivalent edit, and it matches the other small cleanups going in alongside it: two chained ModelPos self-assignments and a stray double semicolon. Since the two copies are identical, it does not matter which one I keep. A check should only confirm that friend and enemy rows still get their colours and that both reward types still show the right count and sprite.